The app no longer builds against the current service-locator package, because the old service-locator namespace is gone, and its string resources now live in a Strings namespace. Separately, the UI does not react when the connected device changes. Both need fixing so the app compiles and the connection view stays in sync.

This view model still imports Microsoft.Practices.ServiceLocation, which no longer exists once the project references CommonServiceLocator. The new App startup already sets ServiceLocator.SetLocatorProvider from CommonServiceLocator, so this file only needs the namespace swap. The resource strings also sit in the Midanix.Plus.Resources.Strings namespace now. This file writes Strings.Something, so I alias Strings to that namespace. That keeps every existing reference as it is, and no other name from the resources can come in by accident. I still need to check every Strings.X reference here against the classes in that namespace.

The other fault is in the ConnectDevice setter. It calls Set with "connectDevice", which is the field's name, so PropertyChanged fires for a name no binding listens to. Views bound to ConnectDevice probably never refresh, and MvvmLight's property-name check may complain in debug builds. Passing "ConnectDevice" fixes this. A test should subscribe to PropertyChanged, set ConnectDevice, and check that the event carries exactly "ConnectDevice".